When the core tests run, the core library stores its files in its normal storage location. That mixes test output with real user data and can leave stale files behind. Everything the core persists during a test run should go to one throwaway temp folder, with no test having to set it up itself.

The test Fixtures class already makes temp folders through TempFolder, which combines the system temp path, a "lordera-tests" folder and a fresh GUID. The core's own storage does not use it, though. LordeRaStorage.Root probably points somewhere under the user's profile by default. So any test that reaches code that persists, such as the new analysis tests that build overviews and reports, could write into the real location. I want to redirect LordeRaStorage.Root once for the whole run.

A module initializer in Fixtures sets Root to TempFolder() before any test code runs. I prefer this to a per-test constructor or an xunit fixture because those need wiring in every class and are easy to forget. The trade-off is that all tests share one root folder, so tests that depend on storage contents must not assume it starts empty. I also need to check that nothing reads Root before the initializer runs, and that the setter can be reached from the test assembly. A test could assert that Root sits under the system temp path.